The tour download menu misbehaves when the user refreshes it or turns pages. A new menu build starts before the previous one is cancelled, so several can run at once, and their entries and layout get mixed up. A failed HTTP request for the tour file list leads to confusing errors instead of a clean stop, and an older list can linger. The scroll view can also stay disabled once a list is shown. Refreshing and paging should reliably rebuild the menu, and failed requests should end cleanly.

RefreshMenu, PageTurnLeft and PageTurnRight each call StopCoroutine(InitTourMenu()) and then StartCoroutine(InitTourMenu()). Calling InitTourMenu() makes a brand new enumerator each time, so the stop targets an instance that was never started and does nothing. The earlier run carries on next to the new one. The simplest fix that Unity supports is the string overloads, StopCoroutine("InitTourMenu") and StartCoroutine("InitTourMenu"), because stopping by name cancels a coroutine that was started by name. I could keep a Coroutine handle in a field instead, but that needs a new field and I would have to check every caller. The string form fits these three call sites. I still need to look for other places that start InitTourMenu without the string, because the name-based stop would not catch those.

In the request coroutine, request.Response.DataAsText is read before anyone checks the state. On failure Response is probably null, so the error log and the read can both throw. I will clear requestedFiles right after the yield, so no old list survives a failure. Then I check request.State, log that state instead of the response message, and yield break before reading the text. Whatever consumes requestedFiles has to cope with null, and that still needs checking.

In the layout branch that resizes the scroll view, I set ScrollView.enabled = true so the view works again after another path turned it off. A test should show that quick repeated page turns leave only one set of entries, and that a failed request leaves requestedFiles null without an exception.